Syncing deleted corrective actions is unreliable. After the server confirms a deletion, the local row is looked up by its local id even though the reply identifies it by server id, so the wrong row or no row can be removed. Separately, a soft-deleted row that has never been uploaded stops the deletion list early, so other pending deletions go unreported. Both should work correctly.

Two spots in the Corrective_Actions sync are fragile. After the server replies, the cleanup deletes rows with "where mcarID = @mcarID", binding the EntityId from each SyncResult. The comment admits this only works when local and server ids happen to match, which holds for bulk-downloaded rows but probably not for rows created locally. Since EntityId is the server's id, I'll match on carID and keep the parameter name. Rows the server reported as failed are still left in the table, as before.

The second spot is the query that gathers soft-deleted ids: "select carID ... where IsDeleted = 1". A row with a null carID throws during conversion, and the comment says the loop then ends and returns whatever it has collected so far. The silent cutoff is the real bug. I'll filter with "carID IS NOT NULL" so such rows are skipped until an upload gives them a carID. A test should cover a null-carID deleted row placed before valid ones, and a confirmed delete where the local and server ids differ.